When a TextRecognition rule reads a Time value and the date is followed by other text, such as an author name, the extracted time carries stray whitespace. It should come back clean, for example "2024-03-05", so later parsing and comparisons work.

In the Time branch of text recognition, I strip the HTML with Lv.Text.NoHTML, run GetTimeFilter.TimeRegex over the result and add m.Value exactly as matched. For input like "发布时间：2024-03-05 <span>Alice</span>", the space before the span likely ends up inside the match. The pattern probably allows whitespace before an optional clock part, so the match ends in a trailing space. I could tighten TimeRegex, but other callers of GetTimeFilter probably rely on it, and changing it is riskier than trimming the single value added here. So I trim m.Value before adding it.

The existing case that expects "2024年3月5日 10:20" must still pass, and trimming keeps the inner space. I'll add a case to the analysis test using that Chinese label and a trailing span, and assert the time equals exactly "2024-03-05". The test fails today if the space is being captured.